The project-tree control code is cluttered with casts that do nothing. Documents get cast up to AbstractDocument before BuildDll, Save or FullNameDocument is called. Docks get cast to ManagedContent before Close. A fresh GEditor gets cast to AbstractEditor before LoadAllDocuments. These upcasts add noise to long switch statements and make the code harder to read and review. They also hint at a type relationship that needs a cast when none is needed. I want them gone, with behaviour unchanged, and the same cleanup applied to similar spots in the neighbouring files.

Right now the rename and move handling reaches members that the concrete types already expose, but it goes through explicit upcasts to do it. In the big switch over editorType, each branch first casts the result of editor.CreateDocument(newFilePath) to a concrete type such as ADocument, GDocument or RBSDocument. It then casts that again to AbstractDocument before calling BuildDll(false). The DriverDocument and EventsDocument branches do the same on a local variable. The GDocument and TagsGroupDocument paths further down do it for Save and FullNameDocument. The TDock loop casts each dock to ManagedContent before Close. The user-object rename wraps new GEditor() in an AbstractEditor cast before LoadAllDocuments.

An upcast only compiles if the conversion is an implicit reference conversion. So these types derive from or implement the target, and the outer cast adds nothing to the types. What I have to check is dispatch. If BuildDll, Save, Close or LoadAllDocuments is declared non-virtual on the base and hidden with `new` in a derived class, then dropping the cast changes which method runs. The same goes for a FullNameDocument property. Explicit interface implementation also matters: a member reachable only through the interface would fail to compile without the cast, which the compiler would catch. I'll go through each member's declarations across the document, dock and editor hierarchies. If they are virtual or overridden, or defined only once on the base, removing the casts leaves behaviour exactly as it is.

The inner downcasts to concrete document types stay. They are the real checked conversions. They would throw if CreateDocument returned the wrong kind for that editor, and I don't want to hide that. I could fold the switch into a single cast to AbstractDocument and one BuildDll call. That would change behaviour, though, because mismatched types would no longer throw. It would also hide which branches the default case, the one that sets documentBuilt to false, still treats as unknown. For now, simply dropping the redundant outer cast is the honest minimal edit.

Edge cases: the rbsDocument null check before BuildDll stays as it is. The driver branch still reads driverDocument.DriverType == "Snmp" after building. The events branch still saves after building. The tags-group dictionary update is still guarded by string.IsNullOrEmpty on the Id. None of that ordering changes.

The same pattern appears elsewhere, so I'll sweep those files too. There is a ManagedContent cast before Close on a dockable window. A switch arm casts a TDock to DockableContent. That arm needs care, since the switch expression's type comes from a best common type across its arms. Once the cast is gone the other arms must still give a natural type, so I'll rely on the compiler to confirm it. Next is an AbstractVector cast on TagManager.GetDynamicVector(s) before getSample(). Last are two Editors.IView casts passed to main.Activate. For Activate I need to check whether it has overloads, because removing the cast could pick a different one. The imagesEditor variable probably already has a type that resolves to the same overload.

Build warnings about redundant casts should go away. For tests, the important thing is that renaming a document of each editor type still rebuilds its DLL. A rename-through-the-tree test per editorType value would confirm that the right BuildDll runs. It should also confirm that Snmp drivers still move their side file and that graphics user-object parents get updated to the new name. A dock-closing test should confirm that the other TDock instances are still closed.